The cape attachment method in EKCapeAttachments is hard to read. Its loops use counters named num and num2, with throwaway locals attacher and attacher2. I want it tidied into conventional, readable form with exactly the same runtime behaviour, so later work on cape joints is easier to review.

The method handles two cases. When cape is null, it walks attachments from the end and disables each joint. Otherwise it walks attachments the same way. For each Attacher whose boneIndex is below cape.points.Length, it sets the joint's connectedBody to the Rigidbody2D on that cape point. The logic is fine, but the names num, num2 and attacher2 make the two loops look different when they are the same pattern. The first loop also copies the element into a local only to touch one field.

I'll use i as the counter in both loops, since each loop has its own scope and can reuse the name. I'll index attachments[i] directly in the disable loop and keep a single attacher local in the second loop, where it is used three times. The reverse iteration order and the bounds check stay exactly as they are. So do the skip behaviour for out-of-range indices and the redundant cape != null ternary. This is purely a rename and inline, with no behaviour change. Existing behaviour tests, if any, should pass unchanged.